The options test that opens the main scheduler window under a real window manager can hang or fail. The old-log prompt may appear while the window is still opening, before the test is ready to answer it. The test should answer that prompt reliably and leave no state behind, so later tests start clean.

Today the test goes through WithMainWindow, which hands it an already-shown FrmScheduler. It only registers the "Yes" answer with SiteTests.OnBox once it is inside that callback. The comment does not say when the prompt comes, but it may come while the window opens, so it can appear before the handler exists. Then nothing answers it, and the WaitFor on OldLog disappearing probably stalls. I want to control the order myself. Using RunSta, I register OnBox first, then construct FrmScheduler and call Show, and the existing waits, clicks and assertions stay unchanged. I do not change WithMainWindow itself, because other tests probably rely on it showing the window before they act.

Taking over the window's lifetime means taking over its cleanup. In a Finally I call StopSchedule through Invoke so no schedule keeps running, close the form, and delete MELDEMEX.lic from Application.StartupPath, which the test run otherwise leaves behind. WithMainWindow probably did some of this cleanup, which still needs a look. The outer Finally still kills the openbox process and removes OldLog. The test should pin down that the prompt is answered even when it shows during Show, and that neither the schedule nor that file outlives the test.